State has three bugs. Mutating a reference value in place through Update (for example, adding to a list and returning the same list) does not mark the state dirty and does not re-run validation. RevertAsync raises no IsLoading change notification while it reloads. A state built over a feed that is still loading should not validate before a value exists, and once the value arrives its validation errors should show.

Update(Func<T,T>) passes the mutator's result straight to Update(value). That path probably compares the new value with _lastSavedValue to decide dirtiness. When the mutator edits the object in place, the saved value is the same instance, so the comparison cannot see the change. I only need a separate path when the result is non-null and ReferenceEquals to Feed.Value. In that case I push it with _feed.UpdateValue, call Validate, and set IsDirty = true unconditionally. Results that are null or a new instance keep going through Update(value). The test mutates a List<int> in place with a validator that rejects more than one item. It should then be both dirty and have errors.

RevertAsync detaches OnFeedStateChanged around _feed.RefreshAsync. That hides the loading transition, so bound UI never sees IsLoading change. I'll keep the handler attached for the whole refresh. A test should collect PropertyChanged names during revert and expect IsLoading among them. Validate also calls _validateFunc on Feed.Value! even when there is no value yet. For a feed that is still loading, that probably means the validator gets a null it cannot handle. Returning early when !HasValue avoids this. Validation then probably runs once the value arrives, and the test should confirm the empty string gets a required error.